The settings screen has two problems. It still uses the synchronous screen lifecycle (initialize, activate, deactivate and the TryActivate/TryDeactivate helpers), which the updated Caliburn.Micro/LogoFX packages replace with async versions, so it needs to move over with the other settings view models.

The capture interval shown can also be wrong. After switching cameras, a capture-interval change on a camera that was selected earlier still overwrites the displayed value. The interval should follow only the camera that is selected now, so users see the setting of the camera they are editing.

The settings view model overrides OnInitialize, OnActivate and OnDeactivate(bool). It drives its children through TryActivate and TryDeactivate: GPSData and CaptureMode follow its own activation, and the old and new camera items are switched when the active camera changes. A removed camera item gets TryDeactivate(true). With the package upgrade these hooks become OnInitializeAsync, OnActivateAsync and OnDeactivateAsync, each taking a CancellationToken. The child calls go through ScreenExtensions.TryActivateAsync and TryDeactivateAsync, which means adding the System.Threading, System.Threading.Tasks and LogoFX.Client.Mvvm.ViewModel usings.

In the overrides I await the base call first on initialize and activate, and last on deactivate, so the order of work matches what the synchronous code did. I also await each child's activation and deactivation in turn. The collection-changed handler and the active-camera switch are ordinary synchronous methods, so there I call the async helpers without awaiting. Whether a failure in those calls gets observed is still worth a look.

The interval bug comes from the selection handler. Each newly selected camera gets its own weak PropertyChanged subscription, and the subscriptions to earlier cameras are never removed. Any CaptureInterval change on any camera selected before therefore reaches UpdateCaptureInterval. The code's own design suggests tearing down the previous subscription. But the weak-subscription helper does not hand back an obvious token per camera, so I would have to track one per selection, and that tracking could itself leak or drift. Instead I add a guard in the handler: the update runs only when the changed property is CaptureInterval and _selectionSynchService.SelectedCamera is the camera that raised it. Stale subscriptions become harmless without changing their lifetime. I update the comment above the handler to say so.

There are two edge cases. First, a camera that is deselected and then selected again picks up another subscription, so it may raise the update more than once; that is redundant but gives the same value. Second, if the selection is null, nothing matches and nothing updates.

There is also a small compile issue. The debug line in ActivateCamera reads CameraName off ISystemPreferencesViewModel. That member is probably gone or renamed in the updated interfaces, so I switch it to DisplayName, which the screen base provides. Other settings view models move in step: the capture-mode and system-capture screens get async overrides, and they rebind preferences when a closed screen is reopened. That matters because this screen's close path disposes the camera collection and sets _cameras to null, so a reopened screen builds a fresh collection. The replay-as-Add logic in initialize keeps choosing the first active camera by the same rules as later additions. Callers that use the removed synchronous overrides elsewhere still need to be checked.

Tests should pin down the following. After selecting camera A, then camera B, a CaptureInterval change on A leaves the displayed interval unchanged, while the same change on B updates it. Activating the screen activates GPSData and CaptureMode. Deactivating with close set deactivates them and clears _cameras. Reactivating after a close rebuilds the cameras and picks an active camera again.